The notifier window code has accumulated small pieces of clutter that obscure what it does. There are local variables that are declared and never used, byte buffers declared as null on one line and assigned on the next, redundant casts to IDisposable before calling Dispose on types that already expose it, HandleRef wrappers made only to read their handle straight back, and variables whose names no longer describe their contents. I want these spots tidied so the region-loading, skinning and resource-lookup code reads plainly. Behaviour must not change: same regions, same window sizing, same resource strings.

The code in question does several jobs. The document-completed handler for the browser reads the page title. Two helpers build a window region from bytes, one taking them from a file and the other from the resource manager, then stretch it. The skin and video setup code clears and sets window regions. A small helper reads a string from a file-based resource set. None of it is broken, but each part carries leftovers that make it harder to follow. In the document-completed handler, strUrl is set to string.Empty and then, as far as I can tell, never read. I need to confirm that across the whole handler body before I delete it.

In the region helpers, rgnBytes is declared as null and then assigned after one intervening statement. I can fold the two into one declaration with the initializer. Nothing between them uses the variable, so the order of evaluation stays the same. The finally blocks cast r and fs to IDisposable before calling Dispose. Region and FileStream both expose a public Dispose, so the cast adds nothing. I am keeping the null checks and the try/finally shape exactly as they are, and not converting them to using blocks. That would be a bigger structural edit than this cleanup needs, and it would move the disposal points around the region handle lifetimes. The comments about FromHrgn copying the region, and about Windows owning res after SetWindowRgn, carry real ownership rules, so those comments stay.

In the skin and video setup, a HandleRef is built from this.Handle or dShowPlayer1.Handle, and only its Handle property is ever read. A HandleRef is only useful when it is passed to a P/Invoke that accepts a HandleRef, which keeps the wrapped object alive during the call. Here it is unwrapped to an IntPtr before the call. Passing this.Handle and dShowPlayer1.Handle directly is therefore equivalent. Reading Handle again is harmless because the control's handle already exists at that point; reading it creates the handle if it is missing, and the HandleRef construction did the same thing before. The clear-then-set order of the two SetWindowRgn calls stays, and so does the Anchor and Dock juggling around SetBounds on the player.

The resource-string helper copies file into baseName for no reason. It also stores AppDomain.CurrentDomain.BaseDirectory in a variable called fileName and calls ToString on what is already a string. I will pass file directly and rename the directory variable to resourceDir. The argument order for CreateFileBasedResourceManager stays the same: base name, then directory, then a null resource set type.

Once that is done, removing the HandleRef uses might leave the System.Runtime.InteropServices import unused. I should check whether anything else in the file still needs it before touching the using list. I also need to check that no later code in these methods refers to the removed names strUrl, h1, h2, baseName or fileName.

Since the intent is no behaviour change, tests should pin down the outcomes rather than the internals. Loading a region from a file and from a resource should produce the same window shape and size. Applying the skin should set the form's Width and Height from rectSkin. The video region should land at the expected offsets. Looking up a known key through the file-based resource helper should still return its string, and a missing resource should still fall back to the empty default.